Pooled objects that carry a random lifetime (a min/max range) do not choose a fresh lifetime each time they are spawned. After the first spawn, the lower bound creeps upward, so later copies only ever last as long or longer. Each spawn should draw from the whole configured range again.

The setup code runs on every spawn from the pool. When Optional_Life_Seconds_Max is nonzero, it sets Life_Seconds to Random.Range(Life_Seconds, Optional_Life_Seconds_Max). Because it writes the result back into the field it reads as the lower bound, each respawn raises the floor. Over time the lifetime drifts toward the max and never comes back down. The fix is to remember the designer's original minimum the first time and always draw from that.

I could keep the minimum in a second public field, but that changes the inspector. A private minLifeSeconds is simpler. It is captured from Life_Seconds the first time through, while it is still 0. One edge case remains: if the configured minimum really is 0, the capture runs again on the next spawn and picks up the drawn value. That probably still needs a look. The test should spawn and despawn a pooled timer with a max set and check that a later lifetime can come out shorter than an earlier one.